On Mono, after an unhandled exception, Application.Exit closes and disposes every open form, the hidden wait screen included. If a form then cancels its close, for example a plan window keeping unsaved changes, the program keeps running. Later show and hide calls on the wait screen then hit a disposed form. The wait screen should work again after such an aborted exit.

The WaitScreen property creates the screen lazily, only when _WaitScreen is null, and reuses it for the life of the service. That breaks under Mono. There, an unhandled exception calls Application.Exit, which closes and disposes the open forms one after another, the hidden wait screen among them. If a later form, such as the plan window whose unsaved changes are kept, cancels its close, the exit stops and the program goes on. _WaitScreen is still not null, though, so every later show or hide call reaches a disposed form.

The fix is for the getter to also rebuild the screen when _WaitScreen.IsDisposed is true. The rebuilt screen starts with null instruction texts, as a new one always does. I check this in the getter rather than watching for a Disposed event, because every caller already goes through the property. A test should dispose the screen, then read the property again, and expect a new, undisposed instance.